The test helper that runs a set of page commands on one page and returns the resulting sheet lives only in the script tests. The layout tests keep their own slightly different copy, and the output tests borrow the script tests' Main header. One shared helper should serve every test class.

Right now ScriptTests owns the PAGE header and a Sheet function. LayoutTests has a private Sheet that builds its own Main. That version uses initparam(form,pid,p), has no dbuse(True), opens the page with pageopen(False,False), and passes a ParamArray to Run. OutputTests prefixes its reports with ScriptTests.PAGE, so one test class depends on another. The Report helper class already holds shared state and helpers like Dir and Write. I'll move PAGE and Sheet there and call Report.Sheet and Report.PAGE everywhere, rather than keep two near-copies or have LayoutTests call into ScriptTests.

The shared version passes its parameter as a, not p. So the layout tests that feed values in, setcellbgcolor and superfont, switch from $p with a positional argument to $a with a:=. The layout tests also start running with dbuse(True) and pageopen(True,False) instead of their old header. Header and footer, page breaks, merges, formatspecialcol and showimage should probably be unaffected, but that needs checking. The existing tests are the check: they should all still pass unchanged in intent. That includes the colour and superscript cases that now read from $a.